The start test that builds every page the shell's tab bar creates no longer covers the Profile page. A new user now gets the Today tab bar, where Profile is a route and not a tab. The test should still build Profile, so a page that fails to construct is caught.

The test creates the app's window and builds an AppShell. It flattens the shell's items into their tabs, calls GetOrCreateContent on each tab's current item, and asserts that there are 5 pages and none is null. For a new user the shell now shows the Today tab bar. Profile was the last tab of the default bar, so it is now reached only as a route, and walking the tabs never constructs it. The count and the coverage both drift.

I would rather construct ProfilePage directly and append it to the list than switch the test to the default tab bar. The test should reflect what a new user actually gets, and Profile is a route under that bar. That makes six pages, so the count becomes 6 and every page is still checked for null. I add a comment saying why Profile is appended. I also import ProfilePage's namespace.